The COM interop interfaces in BelnoTor declare their type-library flags and interface kind as bare numeric casts, (short) 0x1000 and (short) 2. Readers can't tell that these mean a dispatch-only interface. Replace them with the named values so the intent is clear, and keep the COM binding exactly as it is today.

IMitarixFibexSignal and its sibling interfaces carry TypeLibType((short) 0x1000) and InterfaceType((short) 2). These resolve to the constructor overloads that take a short. 0x1000 is the FDispatchable flag and 2 is InterfaceIsIDispatch, so the runtime already treats each interface as a pure IDispatch interface and binds every member by DispId. Nothing is broken. The literals are just opaque, and one doc comment has to explain "InterfaceType 2" in words.

I'll switch to the enum-typed overloads, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. They encode the same values, so the metadata, GUIDs, and DispIds stay the same. I won't touch attribute order or the other attributes. The same edit goes into every interop interface that still uses these casts. Some of those files are outside this set and still need a look. Each file probably already imports System.Runtime.InteropServices, since it uses DispId. A test should check that each interface's InterfaceTypeAttribute value is InterfaceIsIDispatch and that its TypeLibTypeAttribute value is FDispatchable.